The proposition detail page should compile its XAML like the other pages. Its two popups, the one for accepting a candidature and the one for rejecting, need their content templates in place as soon as the page is built. Otherwise a popup can open with nothing in it.

Right now the PropositionDetailPage constructor only calls InitializeComponent. Nothing in code assigns a ContentTemplate to popupLayout or popupLayoutReject, so their content presumably depends entirely on the XAML. Pages like DetailFolderPage now set their popup and list templates in code right after InitializeComponent. I want this page to follow that pattern and to carry the XamlCompilation attribute with the Compile option. I also want to keep the TagCommander attribute on the constructor so screen tracking does not change.

So the constructor gets a block body. After InitializeComponent, it wraps CreateAcceptCandidaturePopupContent in a DataTemplate for popupLayout.PopupView, and wraps LoadDataTemplate in a DataTemplate for popupLayoutReject.PopupView. I still need to confirm that both factories exist in the partial class, return a View, and that the names popupLayout and popupLayoutReject match the x:Names in the XAML. The assignments must come after InitializeComponent, or the fields are null. A test should open each popup and check that it shows the right content, and that the existing popupLayout_Closing handler still fires.